Comparing two NsSnapVol instances with Equals throws whenever any field on either side has never been set. The doc comment already says so: every comparison goes through the property getters, and an unpopulated field makes the call fail. Partially filled objects are normal in practice, for example when building a request or comparing a response that omits optional values. These should compare cleanly, returning true or false, instead of blowing up. The doc comment should describe the new behavior.

Right now NsSnapVol.Equals first checks for null and an exact type match. It then compares VolId, SnapName, SnapDescription, Cookie, Online, Writable, AppUuid and AgentType through CompareBaseTypes, and Metadata through CompareListType<NsKeyValue>. Every one of those reads goes through a public property. The comment states that unpopulated fields make this throw, so the getters probably guard against reading an unset value. As a result, equality only works on fully populated objects.

The fix is to have Equals read the backing fields directly: vol_idField, snap_nameField, snap_descriptionField, cookieField, onlineField, writableField, app_uuidField, agent_typeField and metadataField. This keeps the existing structure and keeps using CompareBaseTypes and CompareListType. I'm not wrapping each getter in try/catch, because that is noisy and slow, and it would hide real errors. I'm also not adding "is set" checks per property, because that duplicates state the fields already hold. Two unset fields should compare as equal, and set versus unset should compare as unequal. That depends on how CompareBaseTypes and CompareListType handle null, which still needs a look, especially for the list and for whatever types Online and Writable use.

I also update the doc comment to say that backing fields are read and unpopulated fields no longer cause a throw. GetHashCode, if this class overrides it, probably still goes through the getters, so it is worth checking for consistency. Tests should pin down four things: two empty instances are equal without throwing, an instance with one field set differs from an empty one, fully populated equal instances match, and differing Metadata lists make Equals false.